Three event handlers on MainForm have names that don't match the events they handle. The handler wired to nt_ZendetiaNo's ValueChanged is named as a Click handler. The dg_report DataError handler is named as a column validating handler, and the EditingControlShowing handler has the generic name valueChange. Anyone reading the form or the wiring gets misled about what fires each method. The names should follow the control_Event convention used elsewhere on the form, with no change in behaviour.

Right now BalloonNo_Click is subscribed to nt_ZendetiaNo.ValueChanged. column_cWidth_Validating takes DataGridViewDataErrorEventArgs and is subscribed to dg_report.DataError. valueChange takes DataGridViewEditingControlShowingEventArgs and is subscribed to dg_report.EditingControlShowing. Each body only forwards to Bridge.yq().bip with an opaque string key and the this/sender/e array. I leave those keys and arguments exactly as they are, so dispatch should behave the same. I rename the three methods to BalloonNo_ValueChanged, dg_report_DataError and dg_report_EditingControlShowing. That matches neighbours like dg_report_CellClick and dg_report_CellValidating.

The subscriptions in the form's setup partial have to switch to the new names in the same edit, or the build breaks. I'll leave column_cWidth_CellValueChanged alone even though it is attached to dg_report.CellValueChanged. Its name at least names the event. Widening the rename is a separate decision. I still need to check whether anything invokes these handlers by method name through reflection. A string-based lookup would not be caught by the compiler. The test is a build plus a quick check that changing the numeric value, triggering a grid data error and opening a grid editor still reach the same Bridge calls.